The check tests miss three things. The page-opening test runs as a plain admin with no project selected, so pages that need a project are not opened the way a user opens them. The check quantity statistics page is never tested against a real failed joint. The radiographic report edit window is not tested beside the ultrasonic, magnetic and penetrant ones, and no test checks that a repair's film rating shows in it. The tests should cover these paths so that regressions in project-bound check pages, statistics and RT reports are caught.

Today EveryPageOpens creates a WebClient, logs in as admin, and walks every .aspx under CheckManage, TrustManage and TestPackageManage. No project is entered in that session. Many of these pages probably read the current project from the session, so opening them this way tests a different path from real use. The Request() helper already builds a project, an ISO, a joint, a trust and an item, and returns a logged-in web client. I want to reuse its client, dispose it myself, and ignore the other values. The comment should say the project of a request is entered, since that is the point of the change.

In the test that already rates the joint as failed and checks the summary shows "不合格", I can add a look at CheckQuantityStatistics.aspx. It uses a tree like RTReport's, but where RTReport only commands the project node, here I expand the project node, then command the installation node. I get the installation from HJGL_PW_JointInfo by the joint id rather than guessing it. The grid's rows are the tr.f-row elements under the element whose id ends in Grid1_t. I expect exactly one row. It should start with "ISO-" plus the code and end with "1", the last column being the failed-joint count. Pinning the whole row text is brittle, so I only check the start and end.

The UT/MT/PT report test opens each method's ReportEdit page with the address the missing list would build. RT works the same way, but its edit window is WeldingManageItemEdit.aspx, not RTReportEdit. So I add "RT" to the loop and pick the page name by a conditional. I also rename the test and update its summary to say RT too. A separate RT test would copy all the setup, and the shared loop already checks the prefill, the rating row, the save, and the saved Type/TestingTime/HotProessState per code.

RT reports also list the joint's repair ratings, and that is the part most likely to break. Before the loop I insert a repair chain the way RepairManage makes it. That is a HJGL_CH_RepairItemRecord with mark R1, a HJGL_CH_Repair on the batch and joint, a HJGL_CH_RepairItem linking them, and a HJGL_BO_QualityRatingRepair with film A and slag. Inside the loop the repair's NDT_ID has to follow the trust's method, just like CH_NDTMethod, so the repair matches whichever method is under test. The film shows as the film number plus the mark, so I search for "AR1". The order of those two parts is something I should confirm against how the RT window builds the label.

The key assertion is that "AR1" is present if and only if the code is RT. Asserting the repair row is absent in UT/MT/PT keeps those windows from silently picking up repair rows, and "气孔" must still appear in all four.

One edge case is that each pass inserts a new NDTType with the same code as its name. Another is that the saved-report query filters by NDT_ID, so earlier passes don't interfere. I still need to check that WeldingManageItemEdit really accepts the same query parameters and that its field is named txtIsoNo, like the other windows.